The C# translator's method-call branch uses names that mislead readers. Its flag is called IsFirstIteration, but it is false during the first argument and true afterwards. Its output string is called functions. I want clearer names that match the Java translator's style, with no change to the generated code, so the comma logic reads correctly.

Right now this branch translates the first child element as the call target. It appends "." plus the Function attribute and "(", then loops over the remaining children. A bool named IsFirstIteration starts false. The first argument is appended with no separator and the flag is set. Every later argument is preceded by ", ". The string is built in a local called functions, and ")" is appended at the end. The logic is correct but the names are not. IsFirstIteration reads as true on the first pass when the opposite holds, and functions holds a single call expression, not a list of functions. I rename the flag to First and the accumulator to Result. Result matches the name the Java translator uses for its output string.

The Java translator's flag, FirstIteration, has the same problem, so I rename it to First as well. That keeps both translators consistent. Its comment starts with "Despite its name"; that wording still fits First, since the flag is false before the first parameter. The bool First does not clash with the call Expression.Elements().First(), because that is member access on the sequence, not a bare name. The edge cases stay as they are. With only the target child the result ends in "()". With no child at all, First() still throws InvalidOperationException. A test should pin down exact output for three cases: target only, one argument (no leading comma), and several arguments separated by ", ".